The connect workflow, like the other scanner workflows, still names itself and its connect step through the old `Workflow.Uid` and `Activity.Uid` identifiers. When it fails unexpectedly, it logs the legacy `MessageOps.MsgId.WORKFLOW_FAILED_UNEXPECTEDLY` id. The rest of the workflows are moving to a single lexicon for workflow and activity names and to a general workflow error catalogue. Connect should follow the same scheme, so its names and its unexpected-failure message match the sibling workflows in logs and in the UI.

Today `ConnectWf` passes `WFU.Connect` to the `ScannerWorkflow` base constructor. Before calling `ConnectToInstrument`, it sets `ActivityName` from `Instr.GetFullName(ACU.Device.Connect)`. In the catch block it sets `WfResult` to `UnexpectedError` and logs through `ScannerException.Log` with `MessageOps.MsgId.WORKFLOW_FAILED_UNEXPECTEDLY`. The file also imports the `Enums`, `Config` and `LogMsg` namespaces and two aliases, `ACU` and `WFU`, which exist only for those three references.

The sibling workflows (warmup, shutdown, collate, initialize) are switching to the `SS.*` name entries and to `WfGeneral.Errs.UnexpectedException`. I'm doing the same here so the whole family draws from one source. The workflow name becomes `SS.SSConnectWf` and the activity becomes `SS.SSConnect`. I keep the call through `Instr.GetFullName` so the activity still gets the full-name form. I add a `WfGeneral` alias for the general workflow lexicon and drop the now-unused usings and aliases. I could have kept the `Uid` aliases next to the new names, but mixing the two schemes is exactly the inconsistency I'm trying to remove.

The control flow, the `Name` and `ActivityName` arguments to the log call, and `WfResult` handling stay exactly as they are. I still need to confirm that `SS` resolves through one of the remaining `Lexicon` usings, probably the same way it does in the siblings. I also need to check that `WfGeneral.Errs.UnexpectedException` takes the same format arguments as the old message id, since both still receive `e`, `Name` and `ActivityName`. A test should check that an exception thrown from `ConnectToInstrument` yields `UnexpectedError` and logs under the new error id with the connect activity name. It should also check that the workflow's `Name` comes from the new lexicon entry.